The second parameter of GraphNodeViewModel.IsSameNode is named checkSemanticElement. That name describes the mechanism, not the situation callers are in, so call sites don't read clearly. Rename it to say when semantic comparison applies, that is, when the nodes come from different diagrams.

IsSameNode returns false for a temporary node whose EntityId is null. Otherwise it computes sameNode from an EntityId comparison that ignores version. If the flag is false it returns that result directly. If the flag is true it goes on to compare semantic elements. The parameter name checkSemanticElement only restates that branch. It doesn't tell a caller when to pass false. In practice node ids are only meaningful within one diagram, and semantic comparison matters when the nodes come from different diagrams. So I'm renaming the parameter to isBetweenDiffDiagrams and keeping the default of true and all the logic exactly as it is.

Because it's a renamed parameter, any caller that passes it by name will stop compiling. Overrides of this virtual method in derived view models probably also use the old name and need the same rename, and I still need to search for those. The XML doc and inline comment still describe semantic checking, which is fine since that is still the behaviour. Existing tests for both branches should pass unchanged, with only named-argument call sites updated.